The data-access classes build their WHERE, ORDER BY and GROUP BY clauses through more than one helper: some use the old helper in the Helper namespace, others use methods on PWTDB. I want this table's select and update methods to use the same shared clause builder as the rest of the layer. That way filters, sorting and grouping behave the same everywhere, and the old helper dependency can eventually go.

Right now the select method builds " from <table> " into aCmdText. It then calls SqlCommandHelper.AppendWhere, which fills aCmdParams, followed by AppendSort and AppendGroup. The update method calls AppendWhere the same way before appending ";". The shared helper in the Basic namespace has the same shape. AppendWhere takes a StringBuilder, a List<SqlWhere> and a parameter list constrained to DbParameter, and AppendSort and AppendGroup take the text and the sort or group list. So I can swap the calls one for one and drop the using for Editor.DalSQLite.Helper. I qualify the calls as Basic.SqlWhereHelper, which resolves through the enclosing Editor.DalSQLite namespace and keeps the call sites unambiguous. I could instead rebuild these methods on DBasic's SelectCommand and DeleteCommand style of builder. But that would change how the whole command is assembled, when the goal is only to unify how the clauses are made.

I need to check that aCmdParams is a list of a DbParameter subtype, probably SQLiteParameter, so the generic constraint is satisfied. The new AppendWhere writes nothing for a null or empty list. For the update, whether a WHERE appears at all depends on the filter list. With a non-empty list it looks for a WHERE after the last " FROM ". If it finds one, it joins with the first condition's connection sign instead of starting a fresh WHERE. Values become @w0, @w1 and so on. A test should fix the exact select and update text and the parameter names and values for a few filter, sort and group lists. Other users of the old helper still need a look before that namespace can be removed.